The Noise TF sub-evaluation card tests for fine-run statuses named Found and Locked, which no longer match the fine-run status values in use. It needs to use the current values, so that a completed Fine run can reach the good result again.

Today the gate in NoiseTfSubEvaluationPolicy counts the fine step as "open" only when fineStatus equals NoiseTfFineRunStatus.Found or Locked. The NoiseTfFineRunStatus enum now holds only NotRun, Applied, Converged, Rejected and Unavailable. So those names no longer line up with what the Fine run reports. Found is now a quick-guide state, not a fine-run outcome. The quick-guide policy and the AUTO re-check already treat Applied or Converged as the successful outcomes. I make fineOpen test Applied or Converged and update the comment to match. Any other status still ends at the amber Inserted state, whatever the coherence. The 0.9-before-0.75 ordering after it stays as it is.

Mapping onto Rejected is wrong, because a rejected fine run should not count as good. I should grep for any remaining Found/Locked uses of the fine status. A test should check that Applied and Converged at 0.8 and 0.92 coherence give "good" and "very good". It should also check that NotRun, Rejected and Unavailable stay at Inserted.